When a clerk opens an existing fleet to edit it, whether to change its DBA name on a supplement or to update its contact details, the physical and mailing address fields come up empty. That happens even when the fleet has addresses on file. Pressing Proceed then fails with the "Mailing address … is required" messages unless someone retypes every address by hand. Our tests work around this by posting the addresses themselves. The edit page should show the fleet's saved addresses, so that a change to one field does not mean re-entering the addresses.

The fleet edit action in the controller builds three address type keys before it asks `_iAddressQueryService.getAddress` for the physical, mailing and shipping addresses. Each key is a type letter plus the fleet number padded to four digits, for example "P0012". The comment beside them says that is the format. The lookup also passes `fleet.getFleetNbr()` as its own argument, next to the account number and `fltExpYear`. So the fleet number is already a separate part of the key. As far as I can tell, the fleet's save writes the address type as the bare letter. A "P0012" lookup finds nothing, and the page comes up with blank address fields.

The tests hide this. The test class keeps a static `addresses` array of posted fields for both `Addressess[0]` and `Addressess[1]`: street, city, jurisdiction and zip, plus a country on the mailing address. Its comment claims the fleet saved by AccountWithFleet has no addresses. `savedBilledAndPaid` and the update-fleet contact test concatenate that array onto whatever they change. The DBA refusal test posts only a physical address and expects the four mailing-address messages. Every test that presses Proceed is quietly re-supplying what the page should already carry.

The fix belongs in the controller. I will pass "P", "M" and "S" as the type letters and leave the fleet number to the argument that already carries it. I could instead change how the save writes addresses, so that it embeds the padded number and matches the current reads. That would disturb existing stored data and every other reader of the address type. It would also keep the fleet number in two places. Matching the reads to what the save writes is the smaller and more honest change. I will rewrite the comment to say why the number must not be part of the type. I still need to check that no other caller of `getAddress` builds padded keys the same way, and that the shipping address, which may not exist, still comes back empty rather than failing.

In the tests, I will delete the `addresses` array. `savedBilledAndPaid` will post only `changed`, and the contact-update test will post only the phone number and DBA. Those presses should then pass on the addresses the page carries. The paid-fleet DBA test should check that the page shows "PO BOX 40" alongside "ORBIT". That pins the fix directly: before the fix the mailing address is absent from the page. I will also look at what AccountWithFleet saves for the fleet's addresses. The old comment says it saves none, and these tests now depend on it saving the physical and mailing addresses the array used to post.

The refusal test needs rethinking, because with addresses loaded it can no longer provoke missing fields by leaving them out. Instead, the test will clear the mailing address's street and city by posting empty strings for `Addressess[1].AddrLine1` and `Addressess[1].City`. It will expect exactly "Mailing address city is required." and "Mailing address line 1 is required.", in that order. Jurisdiction and zip keep their loaded values, so their messages must not appear. This also checks that validation still catches a partially cleared address. The test's name should say the address was cleared, not that only part of it was given.

The remaining assertions stay: the page remains on FleetEdit, and the DBA name stays "ORBIT" in MCS_IR_FL for account 530013, so nothing is saved. The billed-and-paid path should still reach the BILLING process request and record the supplement as "CFN C". These checks confirm that prefilled addresses flow through a full save without extra input.